The internal RapidRT render settings wrapper, ImpRapidRTRenderSettingsTraits, has only a constructor. It does nothing with the render-settings properties it inherits from RapidRTRenderSettingsTraits. Code that gets this wrapper from the native side therefore cannot read or change the RapidRT quit condition, render time, render level, lighting mode, filter type, or filter width and height. Those settings should work on this wrapper the way properties already work on other graphics-interface trait wrappers. Then callers can query and adjust RapidRT rendering parameters through the public RapidRTRenderSettingsTraits API.

Right now ImpRapidRTRenderSettingsTraits is a sealed internal class whose constructor only forwards the unmanaged pointer and the autoDelete flag to the base. The seven render-settings properties live on the base type: QuitCondition, RenderTime, RenderLevel, LightingMode, FilterType, FilterWidth and FilterHeight. This concrete wrapper gives them no implementation. Probably they are abstract or virtual placeholders on the base, so a caller holding this wrapper gets nothing useful back.

The same gap is being closed across the graphics-interface wrappers. ImpContext, the light traits, the background traits and the glyph's SetLocation are all being given overrides that route through NativeCore's Gi.Get<T> and Gi.Set. Each call passes the wrapper instance and a string key in the form "AcGi<NativeClass>.<Property>". I'll follow that pattern instead of adding per-property P/Invoke entry points. I'll import NativeCore and override each property with a getter and setter. Each getter uses the matching generic type: RapidRTQuitCondition, int, RapidRTLightingMode, RapidRTFilterType, or float. The keys use the "AcGiRapidRTRenderSettingsTraits." prefix so the native dispatcher can map them.

The enum-typed properties depend on Gi.Get<T> and Gi.Set handling enums. The float properties depend on it handling float rather than only double. Both need a check in NativeCore, and so does the native side's recognition of each key. The dispatcher probably rejects or ignores unknown keys, so a typo in a key string would fail silently or at runtime, not at compile time. A test should wrap a native RapidRT settings object, set each of the seven properties, and read it back. It should confirm that enum values and float widths and heights round-trip exactly, and that the time and level integers keep their values.